Two things go wrong in the generated test levels. When an enemy is pulled, it plays the "Grabbed" animation instead of a separate pull animation. The player's hands also sit directly under the camera, so head bob and weapon sway end up on the same transform. Pulled enemies should play their own pull animation, and the hands' bob and sway should be kept apart.

Two things in the level builder need fixing. First, the hands. The builder creates "Hands" directly under "Main Camera" at (0, -0.3, 0.4), and then puts a second bob manager and IS_WeaponSway on that same object. Those components probably write the local position or rotation of the object they sit on, so the fixed offset and the animated motion compete. I'll put an intermediate "Hands Offset" object under the camera to hold that offset, and place "Hands" under it at zero. That way the bob and sway start from a clean origin. This is better than having the sway add to a stored base, because nothing else in the rig has to change. Anything that looks up "Hands" by name still finds it, and so do "Arms" below it.

Second, the pull animation. In IE_Enemy, the pulled path fires s_GrabbedTrigger, so a pull looks the same as a grab. I'll make that path fire s_PulledTrigger instead, and here set it to "Pulled" next to "Grabbed". The Animator the builder gives each enemy probably needs a "Pulled" parameter, which I still need to check. Tests should confirm that the hands' rest position and rotation return to identity after walking, jumping and swaying. They should also confirm that a pulled enemy sets "Pulled" and not "Grabbed".